Nothing checks that the application's own 1636PP5 driver can erase a single sector of the chip. Choosing the first sector for erase should end with the erase-done message, leave that sector fully erased (all 0xFF), and not touch the rest of the memory. Without a check, a driver that erases the wrong range, skips the sector, or hangs would go unnoticed.

The PP5 tests drive the simulated chip through the `pp5()` helper, which returns the programmator, a test-side `IC1636PP5` and an event list. None of them goes through the app's driver class `Fenbevel.IC1636PP5`, which is what the UI actually calls. That class lives in the same assembly as `Programmator5576RT1`, so I reach it through that assembly and use reflection. I create it with the helper's `prg`, attach a handler to its `MessageEvent`, and call `Erase` with the `MemoryArea.SECTOR1` value parsed from its nested enum. Reflection keeps the test from depending on whether that type is visible to the test project. I still need to confirm that `Erase` takes exactly one argument.

I start from a chip file filled with zeros, so erased bytes are easy to tell apart. I discard the helper's own chip object and clear `events` before the call. The handler locks the list because the driver probably raises messages from another thread. After `wait(events, eraseEnds)` the code must be `IC_ERASE_DONE`. The two boundary assertions are the ones that matter: the first `MEMORY_SECTOR_SIZE` bytes must be 0xFF and everything from that offset on must still be 0. That catches both a partial erase and one that runs over into other sectors.